PageVariable, the stored choice of a variable on a page, is moving into the Pages namespace, and the files that use it need tidying along the way. This file still imports namespaces it no longer needs. They should go, so the real dependencies are clear and the file is ready for the move.

This file imports Zenranix.Modeler.Common.ModelSDK, Zenranix.Modeler.Exits and Zenranix.Modeler.ModelExtensions. As far as I can tell, nothing in it still uses anything from them. The surrounding work moves PageVariable into Zenranix.Modeler.WebUI.Pages and drops the aliases other files used to reach it. While doing that I am clearing stale imports from the files it touches. Extra imports make name clashes more likely. The sibling MicroflowSettings and NanoflowSettings files now spell out Zenranix.Modeler.Common.Identifier in full, because a bare Common no longer resolves cleanly there.

I keep Zenranix.Modeler.Common, Common.Model, Projects, Microflows, Postprocessing and the Forms expression and MicroflowSettingss namespaces. The code probably still depends on them. The one risk is ModelExtensions: if it supplies extension methods, removing it could hide a call the compiler then fails to bind, or binds to a different overload. I need to check the calls in this file before dropping it. Behaviour should not change. The check is a clean build of the project and the existing tests passing unchanged.